In the palette generator, if I edit in the graph editor, press Undo, and then edit in the graph editor again, the new edit overwrites the entry I undid back to. That state is lost, so Redo/Undo can no longer return to it. A graph edit made after an Undo should add a new history entry instead.

UpdateHistory first trims the redo branch whenever m_nParaHistoryIndex is behind the end of m_colParaHistory. Then, if the update comes from the graph editor and m_bGraphEditorLastUpdate is set, it overwrites the current entry rather than appending. That flag describes the newest entry, but after an Undo the current entry is no longer the newest. The flag is still true from the earlier graph edit, so the next graph edit replaces the entry the user undid to. The fix is to clear m_bGraphEditorLastUpdate inside the branch that discards the redo entries. Being behind the end of the list means an Undo happened, so the next graph edit appends instead. Consecutive graph drags with no Undo in between still collapse into one entry, because the trimming branch is skipped in that case.

Resetting the flag in the Undo handler itself could also work. But tying it to the redo-branch trim keeps the logic in one place, and it also covers any other path that moves the index back. The flag's doc comment needs updating to describe this. A test should do the following: two graph edits, then Undo, then a graph edit. The history should keep the undone-to entry, put the new entry after it, and leave the index on the new entry. A second graph edit right after that should still overwrite.